The resumable download code names its HTTP request `initial`, which suggests a first request with more to follow. There is only one, and it sometimes carries a Range header. It should get a plain name so readers of the resume logic aren't misled. Behaviour must stay the same.

When `offset` is below `size`, the download builds one HttpRequestMessage for `source`. It adds a Range header starting at `offset` when `offset` is above zero, then sends it with ResponseHeadersRead. If a resume is attempted and the reply isn't PartialContent, `offset` drops back to zero so the file is recreated rather than appended to. Nothing in this path sends a second request, so `initial` implies a retry or follow-up that doesn't exist. I rename it to `request` and leave the range setup, the send call and the status check exactly as they are.

This is a readability pass that goes with similar renames in the downloader: the `check` tuple becomes `result` and the parsed `t` becomes `seconds`. No test needs changing. Any existing tests of resume behaviour should still pass: a Range header only when `offset > 0`, and a reset to zero on a non-206 reply. I'll confirm that after the rename.